The storage plot tool draws too much. A click with it on a feature opens a fresh chart that holds every coupled series: the monitoring-point flows and the rainfall, then a net flow series, then the cumulative storage. Users asked the tool for storage, and the extra series crowd that chart and push the storage curve into a busy legend. The fresh chart should show the cumulative storage series alone, with its values still built from the coupled flows and the rain on the rain area.

Right now the function in PlotStorageTool that builds the storage series takes the existing collFeatureTSList as collStorage. It adds CumNetTS to that same collection and returns it. The caller therefore gets every coupled input series and the net flow as well as the cumulative storage, and it charts all of them. The current test pins this down: it expects five captions, "1 Flow(MP1)", "2 Flow(MP2)", "1 Rainfall(RA20)", "Net Flow" and "Cumulative Storage", and it checks the net flow's first point against 13.0.

The fix is to return a new Collection that holds only CumNetTS. I could instead have the caller filter out the other series by caption or index, but the function itself decides what goes into the collection, so the choice belongs there. Building a new collection also leaves collFeatureTSList alone, which matters if something else still reads that list. The net series is still computed, with its FeatureID set, and the cumulative series is built from it, so the storage values are unchanged.

With only one series left, the test can no longer read the net flow directly, so it checks the storage instead. It should assert a single chart, a single series with caption "Cumulative Storage", and no messages. For values, the net flow is 10 − 1 m³/s plus the rain on the rain area (1E-6 m/s on 4 km²), giving 22 and 31 m³/s on the second and third days. Summed over a day each and converted to ft³ (0.3048³), point 1 should be 22·86400/ft3 and point 2 should be (22+31)·86400/ft3, to one decimal place.